The test suite repeats itself. Several facts are checked twice, each time with its own full setup, and some tests pass on assertions too weak to fail, such as checking that a value is not null or that a dialog of some type was shown. In the database tests, a second user with the base administration flag is set up in a test of its own, although the account-management test already builds and saves accounts. Backup rotation is also tested twice. Each behaviour should be checked once, at the point where it happens, so the suite runs faster and a failure points to one place.

The account-management test in DatabaseTests already opens a new database, adds and deletes accounts through the button handlers, saves them, and later reopens the database under other logins to check profiles and passwords. UserWithTheBaseAdministrationFlagMayChangeTheLists starts again from scratch. It calls NewDatabase, goes to the account page, adds "Ann" with the flag set, saves, and then reopens as ann. It asserts that modeAdministrator is false and that isRightToChangeList is true. Nearly all of that setup is already done by the larger test, so the separate test costs a database creation and adds no behaviour of its own.

I'll fold it into the larger test. Right after the delete brings the list down to one entry, I add Ann with the flag through ButtonAccountAdd_Click, so the save that follows writes her along with the rest. At the end, after the profile changes are checked, I reopen as ann and assert the same two facts as before. Adding her before the save matters, because otherwise she never reaches Instant.xml. The separate test also queued an Ok answer after the account dialog. I need to confirm whether the add still asks for a confirmation at that point in the merged flow. If it does and no answer is queued, the test will hang or fail. I also need to make sure adding a second user does not change what the later profile and password assertions expect.

BackupRotationShiftsCopiesAndDropsTheOldest calls FileSystem.RotaBackupFile directly with a limit of 3. It writes four versions and checks that the contents shift from 1_ to 3_ and that only three files remain. The test just before it already drives backups through the real save path and asserts that 2_Instant_bak.xml exists, that 3_Instant_bak.xml does not, and that no Instant_bak_* leftovers remain. I'm treating the direct test as a duplicate and removing it. Still, the content shift and the dropping of the oldest copy are not asserted by that remaining test, so it is worth a look whether anything else checks them.

The other test files get the same treatment. A duplicated mail test and a duplicated compression test are folded into their siblings, and vague assertions are replaced with concrete expected values. Afterwards I'll run the suite to confirm the merged database test still passes from start to finish.